Setting up a display for a regularity that the path-number map viewer has no mapping for crashes with a null reference. Such a regularity should simply keep its identity numbering, and redraws should still happen for regularities the viewer does map.

Right now the constructor subscribes OnMapViewerValueChanged to the ValueChanged event of whatever PathNumMapViewer.TheViewer.GetMapViewerControl(viewedRegularity) returns. It never checks the result, so when the viewer has no control for that regularity, the subscription dereferences null and construction fails. A regularity without a map is a legitimate case: its path numbers are just their identity. So the right behaviour is to skip the subscription when there is no control, rather than make the viewer fabricate one or throw. I'll keep the control in a local, guard it with a null check, and extend the comment to say why.

FormatLine and any other code that looks up the map for this regularity probably need the same tolerance for a missing control. That still needs a look, likely in the other changed files. A test should build the display for an unmapped regularity and expect no exception and identity numbering. It should also check that a mapped regularity still redraws when its map changes.